When CoolSim runs on Mono, background RSF operations never report back to the interface. These operations include sending a job to RSF, downloading a report, checking a job's status and the command that fetches job status. Their completion handlers and login-failure handlers are never invoked. The job appears stuck, and the status and report views never update. On Windows under .NET everything works.

Results computed on worker threads should reach the UI thread and run their handlers on both runtimes. Windows behaviour must stay exactly as it is today.

Today each worker procedure, SendToRSFProc, the download-report proc and the status-check proc, builds a typed delegate and an argument array. It then calls ThreadDispatcher.BeginInvoke(handler, parameters) on the Dispatcher captured in the constructor through Dispatcher.CurrentDispatcher. The constructor comment already warns that the object must be built on the UI thread. On Windows that holds, and the WPF dispatcher delivers the call. The command base class elsewhere follows the same pattern, and so does its GetStatusProc.

On Mono this path fails in two ways. Mono's Dispatcher does not provide the BeginInvoke(Delegate, object[]) overload these calls rely on. Even where a call gets through, the application runs a Windows Forms message loop, which never drains the Dispatcher's queue. Anything queued there just sits, so HandleSentToRSFCompletion, HandleDownloadReportCompletion, HandleStatusCompletion and HandleRSFException never run.

The runtime-neutral way back to the UI thread is that thread's SynchronizationContext. Under Windows Forms it is installed on the UI thread, and Post goes through the message loop that actually runs. I'll capture SynchronizationContext.Current in the constructor next to the dispatcher, on the same UI-thread assumption. I'll add a small private post(Delegate, object[]) helper. When a context was captured, it posts a closure that calls handler.DynamicInvoke(args). When none was captured, it falls back to the existing ThreadDispatcher.BeginInvoke, so any path without a context keeps today's dispatcher behaviour. I considered changing every handler to a SendOrPostCallback signature or replacing the Dispatcher outright, but that would touch every handler type and the Windows path for no gain. Keeping the typed delegates plus DynamicInvoke leaves the call sites nearly unchanged.

There are a few edge cases. If the object is constructed off the UI thread, Current may be null. We then fall back to the dispatcher, which is no worse than now. It is still worth checking where these objects are built. DynamicInvoke wraps exceptions thrown by a handler in TargetInvocationException. That changes the exception type seen by whatever handles UI-thread exceptions. The existing comments on ordering stay true: the download proc's trailing work and the command's reset of Status to JobStatus.Idle run on the worker thread after posting. They may therefore still land before or after the handler, and I'm not changing that. The closure captures args by reference, so each call site must keep building a fresh array, which they all do.

The same field and helper go into the command base class, as a protected post so GetStatusProc in its derived command can use it. That class needs the System and System.Threading usings. The doc comments that say results return "through BeginInvoke on the dispatcher" need rewording to refer to posting to the constructing thread. The separate work making the platform and portal URLs overridable by environment variable ships alongside but is independent of this.

A test should construct the object on a thread that has a custom SynchronizationContext installed. It should then run a worker proc with a stubbed RSF call, both for success and for an RSFLoginException, and assert that the right handler runs exactly once, through that context, with the expected arguments. A second case should construct with no context and confirm the dispatcher fallback still delivers the call.